The enemy targeting code picks a stand point at AttackRange to the left or right of the hero. In this file those two x positions are called distanceRigh (misspelled) and distanceLeft, even though they are positions, not distances. Sibling enemy scripts use other names for the same logic. The names should say what the values are and match across scripts. Behaviour must stay exactly the same.

In the isFindTarget branch, the code computes the hero's x plus and minus AttackRange. If the left point is at or below GetPosGave().x, it is replaced with the right one. If GetPosGave().y is at or below the right point, the right point is replaced with the (possibly already replaced) left one. When both are out of bounds, both therefore end up as the original right value. The nearer point to this enemy wins, and a tie goes to left. None of that is wrong. The problem is that distanceRigh is misspelled and both names suggest a distance, which reads badly next to the real distance computed afterwards as pos minus our x.

I'll rename them to posRight and posLeft. That is the pattern I'm applying to the other enemy scripts that hold the same block, where the names are currently distanceRigh/distanceLeft, _rightDistance/_leftDistance or posSpawnDistance/posSpawnDistance2. I'm not extracting a shared helper here. I'm keeping this purely a rename, so the order of the two bound checks and the strict less-than in the nearer-point comparison stay the same. Any existing test of pos selection (left bound, right bound, both out, tie goes left) should still pass with no edits.